DPoPKey keeps the public JWK JSON string in a private field for the key's whole lifetime, yet it only serves to compute Thumbprint during construction. The class should hold just the state it actually uses, with Thumbprint unchanged.

Right now the DPoPKey constructor builds the JWK string from X and Y, with members in lexicographic order and no whitespace. It stores that string in _publicJwkJson, then hashes it with SHA256 to set Thumbprint. Within the constructor, that hash is the field's only use. If nothing else in the class reads it, and I still need to search the rest of the file to confirm that, the field is dead state that every instance carries. I plan to turn it into a local inside the constructor and move its descriptive comment there too. I considered exposing it instead, but nothing appears to need it.

The string's content and the hashing stay exactly the same. That includes the comment warning that reordering or adding spacing would change Thumbprint. Existing thumbprint tests should pass unchanged. A useful test would compute the thumbprint for known X and Y values and compare it with a fixed expected value.